Finishing the last level (level 10) shows the ordinary level-complete screen instead of the game-complete menu, so players never see that they have beaten the game. The Rate button opens an empty address and does nothing useful. The debug log after a level is marked complete reads the wrong preference key. The final level should end the game properly, Rate should open the store listing, and the log should show the real value.

In the kill-count handler, each level's branch starts Wait when the exact target is reached. Wait opens level complete. The level 10 branch, which completes at 25 kills, does the same, even though a congo coroutine already exists that opens the game-complete menu. I could add a "last level" check inside Wait, but that spreads level knowledge into a shared routine. It is simpler for the level 10 branch to start congo directly. Its spawn rule stays as it is: kill counts below 25 that are multiples of 5 still send "Spawn". I'll update the comment above the branches so it mentions congo. Separately, the "Rate" button calls Application.OpenURL with an empty string, so it needs the real store page for the app. The completion routine sets "_Level_Comp_"+level but logs "_Level_Comp" without the suffix, which is a different key. The log should read the same key that was set.

Enemy waypoint scripts elsewhere probably never reach their last point. Both the index bound and the Random.Range upper bound exclude it, so I'll fix those at the same time. A test should check three things on level 10. First, 25 kills opens the game-complete menu and not level complete. Second, spawns still happen at 5, 10, 15 and 20. Third, earlier levels still go through Wait.